Several names in the SharePoint Explorer navigation code don't match what they hold. For example, the field behind ObservableSPNavigationElements is called "Items", and the converter's image base URI is called a "stream". Rename them so each name says what it is, with no change in behaviour.

The view model exposes ObservableSPNavigationElements, an ItemsSource of ISPNavigationElement, but its private backing field is observableSPNavigationItems. "Items" here suggests a different element type, and readers have to stop and check that getter and setter really use the same thing. I'll rename the field to observableSPNavigationElements to mirror the property. It is private, so only its uses in the getter and setter (the return, the comparison and the assignment) need updating. I'll keep it as a field-backed property rather than an auto-property, because the setter still has to compare against the old value and raise a change notification.

The same naming pass covers the image converter. There, baseStream becomes imagesBaseUri, and the PascalCase parameter NavigationModel in GetListIcon becomes navigationElement. Every use inside those methods must be updated too. Nothing should behave differently; a build plus the existing navigation and icon behaviour is the check. The notification string passed from the setter is a separate issue and still needs its own look.